The integration transforms fail to compile on an older target framework we also need to support, because they use string and culture APIs that only exist in newer runtimes. They should build there too, with the replace and culture-lookup transforms behaving as they do now.

The replace transform calls the `Replace` overload that takes a `StringComparison.Ordinal` argument. The culture argument helper calls `CultureInfo.GetCultureInfo(args[index], true)`, which asks for predefined cultures only. Neither overload exists on the older framework, so compilation breaks. The plain two-argument `Replace` already compares ordinally, so dropping the comparison argument keeps the result the same, and I don't need a hand-written fallback. For the culture lookup, I switch to the single-argument `GetCultureInfo` and keep the existing `CultureNotFoundException` catch.

The risk is in culture handling. Without the predefined-only flag, some runtimes, probably ICU-based ones, may accept an unknown or made-up name instead of throwing. That case would then skip the catch path entirely. Tests should cover two things. Replace must stay case-sensitive and ordinal. A bogus culture name must still reach the error path on every target, and if it doesn't, that needs explicit validation. The project's target settings in other files also need updating.